Each test class that drives the running program repeats the same setup and teardown: a private temp folder, the preferences path pointed into it, starting the scene, finding the document root, and then resetting the host, restoring stdin and deleting the folder afterwards. The copies have drifted. Some check that no errors were logged and some don't, one forgets to restore stdin, and the brush and fill tests start the scene differently from the rest. I want one shared way to start and tear down the program. Tests that must log no error should still say so.

The brush and fill tests currently carry their own copy of the harness. They keep a temp folder and the saved stdin, and point PAINTTOOL_PLAYERPREFS into the folder. Their Start resets EngineHost, adds TestSceneSetup on a GameObject named "Scene", runs a single EngineHost.Step, finds AppManager, PaintEngine, ToolsPanel and the UIDocument root, and loads the two-quad OBJ. Dispose reads EngineHost.ErrorCount, resets the host, restores stdin, clears the variable, deletes the folder and asserts zero errors. The search, toolbar, panels and diagnosis tests each hold a near copy of this, with small differences. Only some assert on errors. The diagnosis tests never restore stdin. The toolbar Start does not reset, so its caller resets first. All of them run three frames where the brush tests step once.

I'm pulling this into one abstract base that owns the folder, the preferences variable, stdin, the root and the Find and Click helpers. Its constructor starts the program and sets the default resolution, taking the resolution as a parameter so BrushFillTests can pass its 128 and the others keep 32. Its Start always resets the host before starting again, so a restart inside a test keeps the preferences file and needs no separate reset call. The error check becomes opt-in through a flag, not unconditional. Tests that never asserted on errors keep that behaviour, and the brush, fill and search tests set the flag in their constructors. Making the check mandatory for every class would be simpler, but it could fail suites that were never written to be silent, and that deserves its own look.

For BrushFillTests, the part that stays its own is loading the model. I split it into a Load that finds the app, engine and tools panel, sets the resolution and loads m.obj. The constructor writes the OBJ into the inherited folder, then calls Load. One catch is that the base constructor runs before the OBJ is written, which is fine because the base only starts the program. The restart test now calls the inherited Start and then Load. Load has to run again because the app, engine and tools fields point at objects that are gone after the reset.

The scene now starts with three frames instead of one, so the brush tests must still pass under the shared timing. The restart test pins the important part: after Start and Load, tapping B should paint the larger count, and the scroll-speed slider should still read 2 because the preferences survive the restart. The toolbar's restart-and-reset-size test covers the same path from its side.